The batch duct connection pairs any two ducts whose centerlines meet. It then tries to join them there, even when the meeting point lies far beyond one duct's end. In practice that far point is where the duct crosses some other run, not a joint. As a result, ducts get wrongly grouped into elbows, tees or crosses. Only ducts that actually reach a shared point should be joined there.

Right now NewBeatchFitting loops over every pair of ducts and calls GetMeetPoint. Any non-null intersection of the two centerlines is accepted as a joint location, and the ducts are grouped by it. Because the centerlines are effectively infinite, a duct whose axis passes through a point well beyond its end still gets counted. One duct can then end up in a group whose true meeting point it is nowhere near. The grouping then builds the wrong fitting, and probably the wrong count of ducts per point (elbow vs. tee vs. cross).

I want a per-duct check on the meeting point. I measure from whichever end of the duct is closer to the point, using GetNearestEnd. The point must lie within half the duct's axis length, from GetAxis start to end. If it is farther, the intersection is really a crossing with some other duct, so I skip that pair. Both ducts in the pair have to pass. I use half the length rather than a fixed distance so short and long ducts scale naturally, and a point near the middle still counts as reachable from one side. The bound is inclusive.

The pairs with no intersection still fall through to the reducer/offset path the summary describes. That path needs a look to confirm those ducts aren't affected.

A test should cover three ducts: two meeting at their ends, plus a long third duct whose extended axis hits that point from far away. It should yield an elbow, not a tee.